When a user confirms deleting a highlight selection that has not been saved as an annotation yet, the popups close but the cancelled selection still becomes a new annotation. Confirming the deletion should discard the selection and create nothing.

Right now the confirm branch sets `popup.StaysOpen` and `HighlightPopup.StaysOpen` to false and sets `IsOpen` to false on both popups. Only after that does it set `IsCancelHighlight = true`. Closing a popup probably raises its close handler right away, during the `IsOpen` assignment. That handler checks `IsCancelHighlight` to decide whether the selection should become a new annotation. Because the flag is still false at that moment, the handler creates the annotation. The later assignment comes too late to matter.

The fix is to set the flag before any popup is touched and to extend the comment so it says the ordering matters. I could instead have the close handler ask the delete code directly, but the flag already exists for this purpose, so reordering is the smallest change. I still need to confirm where `IsCancelHighlight` is reset, so that a later real highlight is not suppressed. A test should confirm the deletion, close both popups, and assert that no annotation is created and that the host is not notified.